Many grid column setups carry the same trailing comment on `.Width = .MinimumWidth`. The comment says "0:" and talks about Mono and .NET behaviour, which reads as if the width were zero and confuses readers. Remove that noise everywhere, keeping the code behaviour unchanged.

Each hidden or key column in these forms (ID and CODORDINE here, plus CODICE, IDRIGA, CODTURNO, CODCLIENTE and others elsewhere) sets its width from its own minimum. The trailing comment starts with "0:", as though the intended width were zero. It then explains that Mono refuses a width below the minimum and that .NET sets the minimum. The statement itself already says what it does, and the opening "0:" clashes with the value actually assigned. Keeping an identical runtime note on nineteen lines does not explain anything specific to each column.

I'm removing only the comment and leaving `.Width = .MinimumWidth` exactly as it is, so behaviour stays the same on either runtime. Switching to a literal 0 is exactly what the comment warns against, so I'm not doing that. The same line repeats across many forms, so I'll search the whole project for any other copies to keep things consistent. Other comments stay, such as the ones noting that CODICE is a hidden key. No test is needed beyond making sure the project still builds and the grids lay out as before.